The container hover card shows a world chest's contents and stack count even when the player has never opened that chest. That spoils exploration and makes looting trivial. A chest that hasn't been opened yet should show no contents and read "Unknown". The action hint should still say plain "Open" rather than suggesting access is needed.

Right now Fill takes an open flag and uses it for everything. When open is true, it renders the inventory and the "Used" label shows the count of occupied stacks against cells. When it is false, the label reads "Private" in the ember colour and the fallback E action reads "Open (needs access)". Nothing distinguishes a chest the player simply hasn't opened from one they lack access to. So an untouched world chest the player can open shows its full contents. I'll ask the unopened-chest tracker whether this container is hidden and fold the answer into open early, before anything renders. That way every downstream branch that hides contents behaves the same without my touching each one.

Forcing open to false on its own would mislabel the chest as "Private" and "needs access". So I keep a separate unknown flag. The label gets "Unknown" ahead of "Private", and the fallback action shows "Open" when unknown is set. The colour still follows open, so an unknown chest uses the ember tint. The tracker itself probably needs a look to confirm it only hides world chests and clears once a chest is opened. A test should check an unopened chest shows "Unknown" with the "Open" action, and that it shows the real count after opening.